Inserting a toolbox item when nothing is selected should put it at the end of the flow, as the command promises, but today it goes through the selection path anyway. Also, guides drawn on a template are lost after saving it under a name; they should follow the saved file.

InsertItemAsync always calls InsertAtSelectionAsync. When SelectedOutlineNode is null, the placement falls through to DropPlacement.After with no anchor, so the documented "end of the flow" case probably never happens as intended. I can reuse DropItemAsync with a null target and DropPlacement.Inside, which should append to the flow. I'll branch only when the item is non-null and nothing is selected. Every other case, including a null item, keeps the existing path and its choice between Inside for block containers and After otherwise. A test should clear the selection, insert an item and check that it lands last in the flow.

For saving, the save path already rewrites the document name, resets savedSource and IsModified, and replaces CurrentFile. Guides are probably keyed by file name, so they are left behind under the old name. I'll set guidesFollowSave = true there. Whatever reacts to the name change still needs a look to confirm that it honours this flag and clears it afterward.